When a new error message appears, the older visible messages are pushed upward by the wrong amount. They jump by the message box's width, so wide toasts leave large gaps or fly off-screen. Older messages should shift up by exactly one message's height so the stack stays tight.

In ErrorMessageManager, after the new ErrorMessage is shown, I loop over errorList. For every other entry that is still active, I tween its RectTransform with DOLocalMoveY to its current localPosition.y plus rt.rect.width, using SetId(rt) and an OutCubic ease. That is a vertical move measured by a horizontal size. Error toasts are probably much wider than they are tall, so each new message sends the older ones far too high, and the spacing grows as messages pile up. The comment above the loop repeats the same mistake.

The fix is to use rt.rect.height in the offset and to correct the comment to match. The move stays a relative offset, so messages already moved by earlier calls keep stacking one height apart. This assumes the older messages have the same height as the new one. If text wrapping can change a box's height, the new message's height might be the better offset, but this loop and its comment describe each message moving by its own rect. I'm leaving tweens that are still running alone. Because each target is read from localPosition.y while a move may still be in progress, rapid messages can still end up slightly off, and that should probably get a look separately. A test should show two messages in quick succession and check that the older one ends up one rect height above its earlier position, not one width.